In the Moby Richard fight, shooting an antenna in stage 2 still knocks it down, just as in stage 1. That is backwards. In stage 2 the player has to shoot antennas that are off to turn them back on, and the grill rises once all four are on. The door beams have to follow this. An antenna left off from stage 1 keeps its beams up. Once it is turned back on, those beams come down. The beam test must describe this flow.

The current beam test reaches stage 2 with all four beams at 0.5. It then shoots antenna 0 in stage 2 and expects beams 0 and 1, the two that use antenna 0, to rise to 43. Under the new rules a stage-2 bullet does not take hp. It brings an antenna that is off back to full hp and adds one to `MobyRichardFightControl.anteON`. So the test can no longer switch antenna 0 off in stage 2. I move the three bullets into stage 1. There the first two take antenna 0's hp to zero and bring `antHeaps` from 8 to 6. The third hits an antenna already at 0 hp and must change nothing. The assertion of 6 pins that down.

After switching to stage 2 and running one frame, I check the layout: beams 0 and 1 at 43, beams 2 and 3 at 0.5. Then one more bullet on antenna 0 should set `anteON` to 1, and after a frame every beam should be back at 0.5. The beams probably read each antenna's `getOff()`. If so, a revived antenna lowers its beams with no change to the beam code, but I still need to check that. I also need `anteON` to start from 0 in each test, or the exact equality fails. The test name changes to say beams come down while both antennas are back on. The boss test has to change along with this: it now revives all four antennas before the grill shocks strip the plates.